In the confirmation dialog, a destructive ("danger") OK button turns bright red on hover. Every other hovered control in the app uses the theme accent. This makes the dialog look inconsistent, so the danger OK hover should follow the theme too.

The dialog paints its OK button from okBg. For a danger prompt, okBg picks a hard-coded bright red, Color.FromArgb(220, 50, 50), when hot is "ok", and a darker red, (180, 40, 40), when it is not. The non-danger path already uses Theme.Accent for its hovered state. So the danger hover is the one hovered colour in this dialog that ignores the theme. Alongside this, the other touched spots move from literal values to theme or layout members (Theme.Line, TitleH, TextFlags), so this fits the same cleanup.

The smallest fix is to swap only the hovered danger colour for Theme.Accent and leave the idle (180, 40, 40) red alone. That way the button still reads as destructive at rest. I'm not adding a separate theme danger colour because nothing suggests one exists. Once both hover branches resolve to Theme.Accent, the ternary could be simplified, but I'll keep the structure as it is. A test, or a visual check, should confirm three states: danger plus hover paints Theme.Accent, danger without hover stays (180, 40, 40), and the non-danger states are unchanged.